Several names in the watch-handling code say something other than what the code does. The class for the attached watch is called PatchManager. The file-store method that puts one file onto the watch is called DownloadFiles, and the delete method is plural too. I want names that match the behaviour, so the install flow reads truthfully.

PatchManager is really the attached watch. It finds the device by bus and address, reads its catalog, and exposes OpenStore and SendAsync. SendAsync calls IFileStore.DownloadFiles, and that method pushes a single local or backend file onto the watch under target. So "download" and the plural both mislead. DeleteFiles removes one path. StatusMessage returns the model, and Status returns the installed app's text. In this window, ShowInstallProgress's summary comment names DownloadFiles, and it declares the local `watch` as PatchManager. I am renaming to AttachedWatch, SendFile, DeleteFile, Model and InstalledAppText, and I am not wrapping anything in adapters. That keeps one vocabulary across the interface, WatchStore, callers and doc comments.

Every caller and every test has to follow the renames. That includes FlowTests reading "session" as AttachedWatch, and the WatchStoreTests calls. The rename of GetHandles to GetStorageIds in WatchStore probably needs a matching member on UsbDevice, which I still need to check. Other callers of Status and StatusMessage need a look too. The existing tests should still pin down the behaviour: progress reporting, replacing a file of the same name, and missing paths being treated as absent. They should pass unchanged apart from the names.